The penalty calculation in the EvoCOM_improved code names its sign multiplier `sing`, which looks like a typo and misleads readers. It should be renamed to say what it is. Behaviour must not change, since the value feeds every penalised fitness.

The penalty function takes the first objective's value, `paramtersVal`, as the fitness. It starts a multiplier at 1 and flips it to -1 when a Minimize objective has a negative fitness or a Maximize objective has a positive one. It then adds up the constraint penalties and returns `paramtersVal * (1 + sing * penalty)`. The multiplier decides whether the penalty scales the value up or down. The name `sing` hides that, and it reads as a misspelling of "sign". I rename it to `sign` in all three places: the declaration, the assignment, and the final formula. The variable is local, so nothing outside the method depends on it.

This fits the wider cleanup of unclear local names elsewhere. I am tempted to also fix `paramtersVal`, but I leave it out to keep this step small. A test should pin down that penalised values are unchanged for both objective types, for positive and negative fitness, and for zero and non-zero penalty.